The question manager enum ends at JustStemsAndOptions, so several screens and workflows have no entry of their own. Among them are connection checks, mobile homework completion, paper marking and previews, teacher back-side views, answer sheets, mobile and TDD test correction, and theme management. These screens need distinct enum members so they can be identified and routed.

The enum in RalmeNix.JsonModel.Question.QuestionManager currently ends with JustStemsAndOptions. Its doc comment says it has no explicit value, so it follows IntelligenceLearnTestEdit as 9. I'm appending the new members after it without explicit values. That way every existing member keeps its number, and the new ones take the following integers in declaration order. Inserting them earlier, or sorting the whole enum alphabetically, would renumber existing values. That would break anything already serialized into the JSON model or compared numerically. Appending also means JustStemsAndOptions needs a trailing comma.

Some names carry apparent spelling slips, such as StudntGrapConvertTDD, TestPaperAnwerSheetStudent and WrongQuestionAnwerSheet. I'm keeping them as given, because other code or stored data probably matches them by name, and that still needs a look. Switches over this enum and string-to-enum lookups elsewhere probably need the new cases wired in. A test should pin down that JustStemsAndOptions stays 9, and that the members right after it parse by name and take the consecutive values that follow.